When the store callback in the shop scene runs more than once, for example when product info is refreshed, the shop items get built again and the list ends up with duplicate items. The items should be built only once per shop instance, while gem prices still update from the store's products each time.

Right now, the method that handles the store's product set calls GenerateShopItems() every time it runs. After that it loops over IAPManager.m_StoreController.products.all and copies prices onto gem items by product id. If the callback fires again, GenerateShopItems() probably adds new item controls, or new entries in _dicGemItems, on top of the existing ones. I haven't checked that method's body, so I need to confirm it doesn't clear or reuse its previous output. If it did, the repeat would only be wasted work.

I'll add a private bool field on UISceneShop and test it before building, setting it just before the call. The price loop stays outside the guard so prices still refresh on every call. Rewriting GenerateShopItems to clear and rebuild is the other option, but that means touching its internals.

The flag lives on the instance, so a freshly created shop scene starts unset and builds normally. A test should invoke the store callback twice and check that the item count does not grow on the second call and that the prices still match the store products.